Closing the main window during an active capture should first ask the user whether to stop, in a dialog captioned "正在采集". If they answer No, the window should stay open and the capture should keep running. There is no automated test covering this today, so a later change could break it unnoticed.

This is the Job 11 behaviour: closing during a capture must prompt before anything is torn down. I want a test that opens the form with "--demo" so samples flow. It calls form.Close() and has something answer the prompt. Because the message box is modal, Close blocks, so a WinForms Timer at an interval of 50 has to find the extra open form, record its caption, and click the button labelled "否" or "No". Matching either label covers both Chinese and English system locales.

After Close returns, the test asserts that the caption was "正在采集" and that the form is not disposed. It then checks that WaveformView.Buffer.TotalSamples keeps growing under Pump, which shows the capture survived the No answer and did not merely pause. The timer is stopped after Close returns and disposed in finally, and Shut cleans up the form. The close prompt itself probably also needs a look in MainForm's closing handler, to confirm it cancels on No.